Several P/Invoke declarations for the AcDgnLS native library declare `object` as their return type. This covers the cast, desc, isA, queryX and createObject entry points of OdDbDgnLSPE and OdDbDgnLSModifiersPE, and the two oddbDgnLSGetComponentsDictionary overloads. The native functions hand back raw pointers. The runtime marshals an `object` return as a COM variant, which does not match what comes back, so these calls fail or return garbage. Every one of these entry points should return the native pointer unchanged. The managed wrappers can then build proxy objects from it, the same way the other pointer-returning declarations in this binding already do.

Right now each of these extern declarations in the AcDgnLS PInvoke class returns `object`. The affected entry points are the cast, desc, isA, queryX and createObject functions for both protocol extensions, their SwigExplicit variants, and oddbDgnLSGetComponentsDictionary__SWIG_0 and __SWIG_1. The declarations around them that return pointers already use `global::System.IntPtr`, for example oddbDgnLSGetComponentsDictionaryId__SWIG_1. The native side of each of these functions returns a pointer (a class descriptor, a smart-pointer payload, or a dictionary object). An `object` return tells the interop marshaller to expect a VARIANT. That does not match what the native function returns, so the result is at best unusable and at worst a crash inside the marshaller.

The cause is probably a typemap that did not resolve to a concrete C# type for OdRxClass*, the OdSmartPtr return types and similar cases, so generation fell back to `object`. The other bindings show the same pattern: the TD_ColladaImport, TD_TfCore, RecomputeDimBlock and AutoSurfServices PINVOKE classes have the same kind of `object` returns on getDatabase, isA, queryX, createObject, the vector getters and the m_Knots, m_CtrlPoints and m_Weights getters. The fix has to be consistent across all of them, not a local patch here.

I am choosing `IntPtr` because it is what every working pointer-returning declaration in these files already uses. The proxy classes are built around a raw pointer plus a cMemoryOwn flag, and that flag decides whether the proxy owns the memory. One alternative would be to keep `object` and add a custom marshaler attribute. That adds machinery nothing else in the binding uses, and the wrapper still has to deal with ownership itself. Another alternative is to return HandleRef, but P/Invoke does not support HandleRef as a return type. `IntPtr` maps directly onto the native pointer on both 32-bit and 64-bit targets.

The signature change is not the whole job. The public wrapper methods on OdDbDgnLSPE, OdDbDgnLSModifiersPE and the globals class probably consume these return values today. Wherever a wrapper assigns or casts the `object` result, it needs another look so it builds the right proxy from the pointer and passes the correct ownership flag. createObject and queryX return smart pointers that the caller must own. desc and isA return class descriptors that the caller must not free. The pattern for each case should match how the other modules' wrappers handle the same SWIG shapes. The same review applies to the wrappers in the other modules that receive the same type change.

There are edge cases. queryX and cast can legitimately return null. The wrapper must check for IntPtr.Zero and return null rather than construct a proxy around a zero handle. The SwigExplicit variants are used when a director subclass overrides the method. They need the same handling as the plain versions, or the base-call path will diverge from the virtual path. The two oddbDgnLSGetComponentsDictionary overloads differ only in the trailing bool argument, and both must come out the same way.

For tests, I want to call OdDbDgnLSPE.desc() and isA() on a live instance and check that the returned class descriptor is non-null and has the expected name. createObject should give a usable instance. queryX with an unrelated class should come back as null without throwing. Calling oddbDgnLSGetComponentsDictionary on a database that has no DGN linestyle data should return null when create is false and a valid dictionary when create is true, if that is what the flag means. The same checks should run for OdDbDgnLSModifiersPE. A reflection sweep over the PINVOKE classes that asserts no extern method returns `object` would catch any regression across modules.